When a reader opens an article's detail page and clicks an attachment link, the download should hold only the attached file's bytes, with a Content-Length equal to the file size. Today nothing checks this, so a download that carries extra page markup after the file content, or has a wrong length, could go unnoticed. The edit-flow test should check it.

The edit test already uploads "prices.txt", containing the text "prices", through the myFiles control, titles it "Price list" and confirms the title is in RALRORA_DNNArticleFile. It never downloads the file again, so nothing proves the reader-facing download works. A download served from a WebForms postback is a place where page markup can follow the file content if the response is not ended cleanly. A clean download returns exactly the uploaded bytes.

I check it right after the upload, using a second SiteClient with a browser user agent. It logs in as host and opens the detail tab with the ArticleID. The attachment link is a __doPostBack anchor with HTML-encoded quotes, so I find the event target by matching the anchor whose text is "Price list" and submit it. The assertions are that the body decodes to exactly "prices" and that Content-Length is "6". Comparing the whole body is what catches trailing page output. The header check pins the declared length. I use a separate client so the host's edit-session state stays as it is for the page steps that follow.